When the balancer config is applied, the first interstitial does not wait for the config's FirstStart delay, unlike the path through AdsManager.InitGcc. The first ad should become allowed FirstStart seconds after the config is read, and each later one a Period after the previous ad. The test should check this timing with the shipped config values.

Today BalancerAdPeriodTimesInterstitials edits the shipped gcc_config.json, changing Period from 90 to 45. It initialises BalancerManager, calls ShowAds, and checks that CanBeggarShow is false at 44 s and true at 46 s. That covers only the gap after a shown ad. It never checks when the first ad becomes allowed. BalancerManager.Initialize hands adsSettings to AdsManager but does not set the last-show time the way InitGcc does. So the first ad's timing probably depends on whatever that timer held before. I am backdating it in BalancerManager by firstStart minus period, through AddTimeForAllBanner, so both config paths behave the same.

The test should keep the shipped values, FirstStart 30 and Period 90, rather than patch the JSON. It should run 10 s before Initialize, so a timer that counts from game start instead of from the config read fails the check. For waits of 30 and then 90, it checks CanBeggarShow is false 2 s before each boundary and true 2 s after. It then calls ShowAds, so the second wait measures from the first shown ad.